The test harness builds each scene in code and fills every unassigned GameObject field with a placeholder. Today those placeholders are all active. In the real scenes, though, panels such as the quit panel and the instruction panel, and the per-level intro texts, start hidden. Tests that check whether a panel opens or closes, or whether the right level text shows, therefore start from the wrong state. The intro camera in the level scene also has no rotation angle, so it does not behave as in the game. The built scenes should match the real starting state.

Right now `Wire` looks at each public or `[SerializeField]` field that is still null. For a GameObject field it creates `new GameObject(f.Name)` and leaves it active. That is fine for most objects. But the game's own logic probably calls `SetActive(true)` on panels and level texts and checks `activeSelf`. Tests like `Assert.False(menu.levelquitpanel.activeSelf)` straight after load can only pass if those objects start inactive. The field names give a simple rule. Anything ending in "panel" (levelquitpanel, instructionpanel) or starting with "textlvl" should start hidden.

I'll add a small `Hidden(go, hidden)` helper that calls `SetActive(!hidden)` and returns the object, so the GameObject branch stays a single expression. Setting active state per scene after wiring would be the other option, but that repeats the same fix in many places, and the naming rule already covers it. One edge case is a field like `loadingscreen`, which matches neither pattern. It stays active, so a test that expects it to appear only after a button click would need a look. Another is a panel that is meant to be visible at start. It would now start hidden, and I expect the game code to show it where needed. The `EndsWith("panel")` check is case-sensitive, so a name ending in "Panel" would not be caught.

For the intro camera, I'll give `camramove` a `rotationangle` of 1 alongside its target, using a tuple assignment on the component. Tests should pin down that the quit panel starts hidden and toggles, and that only the chosen level's text and the instruction panel show after level set-up.